Closing the task progress window with its title-bar close button while the background task is still running just makes the window vanish, and the task keeps going unseen. Closing the window should instead ask the task to stop, and the window should go away only once it actually has.

TaskProgressBar wires the Cancel button to set _Task.IsCancel and disable itself, and Task_Completed marshals onto the dispatcher to call Close() and then report a failure or cancellation. Nothing handles the window's own Closing, though, so the title-bar close dismisses the dialog immediately while the worker carries on. I'll hook Closing: if the task hasn't finished, set _Task.IsCancel and set e.Cancel so the window stays open. I also need a flag, set in the completion callback just before Close(), so that this programmatic close is allowed through and isn't blocked by the same handler.

The alternative of letting the window close and cancelling in the background would leave the completion callback touching a closed window and showing its message with no owner. Repeated close clicks just re-set IsCancel, which should be harmless. This probably applies even when allowsCancel is false, which still needs a look. A test should check that closing mid-run keeps the window open and requests cancellation, and that it closes after Completed fires.